The neighbour bounds checks in the tile map code are hard to read. Both the method that places or clears a tile and refreshes its neighbours, and the method that only gathers the eight surrounding tile types, write offsets as "x + 0", "y + -1" and "x + -1", while the array indexes beside them use plain "x", "y - 1" and "x - 1". This makes the checks hard to compare against the indexes they guard. I want every check to use the same form as its index, with no change to which tiles are read, in what order, or which neighbours get refreshed.

Two places in this file gather the eight neighbours of a cell into a TileType array, clockwise from directly above. Index 0 is the cell at y - 1, index 2 is x + 1, index 4 is y + 1 and index 6 is x - 1, with the diagonals in between. The first of them also calls UpdateSides on each neighbour that is present, so those tiles reconnect after this cell changes. The second only fills sides. Each entry is guarded by a four-part bounds test followed by a null check on tiles. The guards spell the offsets as "+ 0" and "+ -1", but the indexing expression right after each guard uses the simplified form.

Nothing is broken at run time. For C# ints, "x + 0" is x, and "y + -1" gives the same result as "y - 1" in both checked and unchecked contexts. The problem is upkeep. With two spellings of the same offset side by side, a reader has to do the arithmetic again to confirm that each guard matches its index. That is the kind of mismatch that would hide a real off-by-one. The sides[3] block already uses "x + 1" and "y + 1" in both places, so it needs no edit and shows the form the rest should take.

The code suggests a different fix: a table of eight (dx, dy) pairs and a loop, which is probably how the odd spelling came about. I am not doing that here. The first method has a comment about when neighbours are refreshed, and it calls UpdateSides in a fixed order. The Connect logic depends on the index each side lands in. A loop would make me re-check all of that, while rewriting the expressions leaves every condition logically identical. The aim is readability with behaviour held exactly, so a plain textual simplification is the lower-risk option.

I am also keeping the checks that look redundant, such as "x >= 0 && x < Width" on the straight-up and straight-down neighbours. Whether callers always pass in-range coordinates is something I would need to confirm. Removing a guard is a behaviour question, not a tidy-up, so it stays out of this edit. The bound on each side keeps its operator, >= 0 on the low end and < Width or < Height on the high end, and the null check on tiles stays last so short-circuiting still protects the array access.

Both methods need the same edit so they stay in lockstep. Index order, the comment about the empty default TileType, and the UpdateSides calls in the first method are all untouched. I need to check every rewritten guard against the index in its own block, especially the three x - 1 blocks and the three y - 1 blocks, since those are where a slip would change behaviour.

A test should pin the existing behaviour rather than the new text. For a small map, place tiles at the corners, along each edge and in the interior. Then assert that the gathered sides match the expected TileType at each of the eight positions, and that nothing throws IndexOutOfRangeException at x = 0, y = 0, Width - 1 or Height - 1. A second case should clear a cell and confirm that each existing neighbour is refreshed and no longer connects to the gap. If such tests already exist, they should pass unchanged before and after.